The drawing commands still call shared application services such as the internet proxy settings as if they lived in a namespace that is imported everywhere. Now that these services belong to the application itself, the cloud file list and delete dialog must still reach the configured proxy, build cleanly and behave exactly as before.

This dialog reaches the cloud service in two places. It fills cloudFileList through RebroCloudCommand.GetFileList, and it removes a file through RebroCloudCommand.DeleteFile. Both calls pass InternetInfos.GetProxy() by its bare name. That name depended on the old namespace import. With Application now a type, the bare name probably no longer resolves here. Inside namespace ValleLia.Commands.Drawing, the qualified form Application.InternetInfos should bind to ValleLia.Application before the file's own using directives are checked. So it should not be taken for System.Windows.Forms.Application, which needs a look anyway.

The other way is a using static for ValleLia.Application in this file, as a few other files do. But that brings every nested member into scope. It causes clashes such as CheckBox, which another file now has to settle with an alias. For two call sites, qualifying the name is simpler. Nothing else changes. The same proxy is passed, the grid still fills only when the call returns true and ret is above zero, and FileID still stays empty when nothing matches. A test should check that the project compiles, that the file list loads through the proxy, and that a failed delete still shows its error.